The Excel import handler and the REST helpers that push rows to the server carry a lot of clutter. There are variables that are assigned and never read, lists allocated twice in a row, and a second name for the selected file path. The dialog result has a name that reads like a message box. Each server reply is held as an untyped object, converted back to text and cast to a DataTable. I want this code tidied so it is easier to read and review. Import and upload must behave exactly as they do today.

Right now the import button handler stores the dialog result in MessageImportBox. It reads FileName before disposing the dialog and returns early unless the result is OK. It then copies filename into a second local, path, which feeds both connection strings. The "Pagamenti" branch also computes fileName from Path.GetFileNameWithoutExtension(path) and never uses it. None of this is wrong, but three names for one file make a reader wonder which one matters. I'll give the dialog result a typed DialogResult local with a plain name and pass filename straight into both string.Format calls. I'll drop path and the unused fileName. The order stays the same: read the name, dispose, check the result, disable btnXlsImport. So the cancel path still returns before any server data is cleared.

The REST helpers share a pattern. The table-read helper declares MethodParam and param_output, and neither is ever used. It creates paramList at the top and then sets it to a new empty list again before adding entries. The two SET_TABELLA helpers, for PECpagamenti and ETIscritti, also reassign paramList and param_output to fresh lists right before filling them. I'll remove the unused declarations and the redundant reassignments. In the two upload helpers this is only correct if paramList and param_output are already initialized where they are declared. Those declarations sit above the part I'm editing, so I still need to check them. If either is only declared, the compiler will reject its use as an unassigned local, so the build catches that mistake.

The reply handling stores GETRequest's result as object, calls ToString on it, and casts the non-generic DeserializeObject result to DataTable. I'll store the reply as a string and use DeserializeObject<DataTable>. That says what is expected and drops the cast. It depends on GETRequest returning a string. I believe it does, given how the value is used, but I need to confirm the signature before relying on it. I'm choosing the typed local and the generic call over, say, keeping object and adding an `as DataTable` cast. A cast like that would turn a bad reply into a quiet null instead of an exception.

Some edge cases behave a little differently. If GETRequest ever returns null, the old code throws a NullReferenceException from ToString. The new code throws an ArgumentNullException from Json.NET. Both are exceptions, and the comment says an empty reply table already throws into the caller's catch, so the caller should see no practical change. That is worth a glance at the catch. An empty table still fails on Rows[0][0], and "RSTERR" in the first cell still maps to 0, because that check is unchanged. The table-read helper still returns 1 whatever the reply holds. Its dtrstcons stays unread, as it is today. Fixing that is outside this tidy-up.

No other files need to change. The connection strings, the sheet query against Foglio1$, the F6 date check in the non-Pagamenti branch and the parameter keys sent to SET_TABELLA all stay as they are.

A test should pin down behavior that must not move. Cancelling the dialog must not disable the button or touch server data. A chosen file must reach the ACE connection string unchanged in both branches. For the upload helpers, the serialized parameter JSON should match what is sent today, in the same order and with only the expected entries, since a leftover list would show up as duplicates. An "RSTERR" reply should return 0 and a numeric first cell should return that int.